The HE6 database export has added its own alias names to the shared simulation and data enums, for example RegenBerechnung, Ganglinie, Gerinne and Sonderprofil_68. They duplicate existing values and clutter types other formats use. The export should use the enums' existing canonical members instead.

Most of these HE6 names are pure aliases. RegenBerechnung equals Druckabfluss, Ganglinie equals Tide, Gerinne equals Grabenprofil, Sonderprofil_68 equals Sonderprofil, and both DoppeltrapezA and DoppeltrapezB equal Doppeltrapez. Each one adds another name to a value that already has several. When an enum value has more than one name, its ToString and name-based parsing become less predictable, and the other importers and exporters have to live with names only the HE6 export needs. I will drop the aliases from EAbflussart and from the outlet, gate, weir, pump, profile and storage enums, and compare against the canonical members in the export. For the pure aliases the checks behave exactly as before.

Two things need extra care. EPumpentyp.Eigene is a separate value, 33, not an alias, so changing the pump check from Eigene to Ideal changes which pumps get their type and table written. I have to confirm that this is what the HE6 export intends. Also, because DoppeltrapezA and DoppeltrapezB were already the same value, the else-if branch for Doppeltrapez is redundant. It is harmless, since both branches call WriteDoppeltrapez, but it is worth tidying. I still need to search the rest of the project, especially any Enum.Parse on names read from HE6 files, for uses of the removed names. Tests should check the Kanalart codes DM, DR and DS for pressure flow, the Gerinne error message, the pump type and table output, and the tidal outlet tables.